The receipt builder in FisVerisiOlusturucu no longer matches the receipt data record it constructs or the payment-type enum it maps, so the project probably does not build. The cashier, refund-source receipt number, customer name, subtotal, discount total and VAT breakdown need to reach the record's matching fields again, and card and bank-transfer payments still need to print "KREDİ KARTI" and "HAVALE/EFT". Receipts must keep their current content and respect the settings that hide the cashier and the VAT breakdown.

Right now the builder passes arguments to the receipt record using names like KasiyerAdi, IadeSatisFisNo, FaturaToplami, IndirimToplami and KdvDokumu. The customer name goes in positionally as satis.Musteri?.Ad, sitting between named arguments. OdemeTuruAdi switches on OdemeTuru.KrediKarti and OdemeTuru.HavaleEft. The record's parameters and the enum members are probably called something else now. The Yetki enum in the session code was also renamed, which suggests a wider renaming pass. So these references fail to resolve. The positional customer argument only worked while its neighbours were in parameter order, so it is fragile as well.

I want to keep what the builder computes and only fix the names it uses. The new names are Kasiyer, KaynakFisNo, MusteriAdi, AraToplam, IndirimToplam and Kdvler, plus OdemeTuru.Kart and OdemeTuru.Havale. I am giving the customer name an explicit MusteriAdi label so it no longer depends on argument order. I am not adding mapping layers or aliases on the record. The values stay exactly as they are: the KasiyerGoster and KdvDokumuGoster conditionals, the UTC tagging of Tarih, the ParaUstu sum, and the footer lines. The printed Turkish labels stay the same too, and the default branch still upper-cases any other enum value with Bicim.Tr.

Anything else that reads these record properties, such as the receipt renderer or the tests, still needs a look to confirm it uses the same names. A test should build a refund sale that has a customer, card and transfer payments, and both display settings turned off. It should then check that the cashier is empty, the VAT list is empty, the source receipt number and customer name are carried over, and the payment labels come out as expected.